The COM interop declarations for the Cyledor class mark their hidden Fire* event-trigger methods with a bare numeric cast to short (64) on the TypeLibFunc attribute. A reader has to know the raw bit value to see that it means "hidden". The same bare numbers appear on TypeLibType attributes across the other SnapRec interop files. I want these attributes to say in named form what each flag is, so the declarations can be read and reviewed without a flag table at hand. The type library metadata and runtime behaviour must stay exactly as they are.

On CCyleDorClass, every Fire method carries TypeLibFunc with the argument ((short)(64)). That covers FireDeviceChanged, FireJobImminent, FireJobStarted, FireJobEnded, FireJobListChanged, FireJobChanged and FireNewPreviewMetadata. The doc comment above the first of them says "TypeLibFunc 64 hides these Fire methods", so the only record of what 64 means is prose beside the number. TypeLibFuncFlags.FHidden is the hidden flag in the enum, and its value is 64. Using it states the intent directly and means the comment no longer has to decode a constant.

The attribute offers two routes: the existing short overload, or the TypeLibFuncFlags overload. I take the enum overload. It yields the same attribute value, so the emitted metadata does not change. It also matches how the related interop files express their TypeLibType flags. There, 18 becomes FHidden | FCanCreate, 2 becomes FCanCreate, and 4160 becomes FDispatchable | FDual. Keeping one style across the assembly matters more than keeping the cast. I also reword the doc comment so it names TypeLibFuncFlags.FHidden rather than "TypeLibFunc 64".

I leave the other attributes on these methods alone: the DispId values (7, 8, 9, 10, 13, 16, 18), MethodImpl, and the parameter marshalling. Their order relative to TypeLibFunc varies between methods, and that order has no effect, so I do not touch it. None of these methods combines flags; each is only hidden, so a single enum member is enough with no OR-ing. The class probably has other TypeLibFunc uses outside these hunks that still use numeric casts. I should grep the rest of the file and the project for "(short)(" so the cleanup ends up consistent.

Since this is a pure readability change, a test should pin down the metadata. Reflecting over CCyleDorClass, each Fire* method's TypeLibFuncAttribute.Value should equal TypeLibFuncFlags.FHidden, which is 64. A similar check on the coclasses and interfaces in the sibling files should confirm that their TypeLibTypeAttribute values still equal 18, 2 and 4160 respectively. This guards against a mistyped flag name quietly changing what type-library browsers show.